Exec and Scalar in the Ui module each repeat the same steps to get the shared database command ready: checking the connection state, clearing old parameters, binding each value under its own name, and setting the SQL text. Any fix to how values are bound has to be made twice and can drift. Both should share one preparation path and behave exactly as they do now.

Right now Exec and Scalar both call MainModule.State(), clear MainModule.cmd.Parameters, add each entry of values as "@v" plus its index with AddWithValue, set CommandText to the query, run the command, and clear the parameters again. The only real difference is ExecuteNonQuery versus ExecuteScalar. I plan to move the shared setup into one private helper that takes the query and the values array and returns MainModule.cmd, typed as Jet.JetCommand. Each public function then calls its own execute method on the result and clears the parameters afterward. I am not folding the final clear into the helper, because it has to run after execution and the helper returns before that happens.

The helper takes a plain array, not a ParamArray. Callers always pass the array they already received, so they cannot accidentally wrap it a second time. An empty values array still means no parameters get added. What a test should check is unchanged behavior: Exec still returns the number of affected rows, Scalar still returns the first value, the values are bound in order as @v0, @v1 and so on, and the parameter collection is empty after each call.